The connector's extended-log object dump fails on any object that has an indexer, such as a string. It tries to read the indexer like an ordinary property, so the dump breaks. It should list the plain properties and skip the indexers, so objects like strings can be logged.

The dump helper in Zenrilio.WelnoTec.ExtensionMethods, reached through ToDescriptiveString, loops over the object's PropertyInfo array and calls GetValue(obj, null) on every entry. An indexer such as String's Chars needs an argument, so reading it with null index arguments throws. The comment there says getter exceptions are not caught, so one throw ends the whole dump. The fix is to check GetIndexParameters().Length before reading a property and continue past any property that takes parameters. An indexer has no single value to list. I could wrap each GetValue in a try/catch instead, but that would hide real getter failures and change behaviour the comment describes. The targeted skip fixes only the indexer case.

The test calls "abc".ToDescriptiveString() and asserts that the output contains "-> Length = 3". That checks the dump no longer throws on the Chars indexer and still lists Length. The test file needs the ExtensionMethods using directive. Other getter exceptions still propagate, as before.